The terminal tiling code in the main form is harder to follow than it needs to be. Inside `TileEvent`, the counter that tracks how many terminal windows have been placed is called `useScreenSizeX`. That name suggests a pixel width, but the counter is really a running position that decides each window's column and row. The callers also store the start height in a throwaway local before passing it on. I want this code to read clearly, so the next person changing the tiling logic understands it quickly. Window placement must stay exactly as it is today.

In `TileEvent`, the layout is driven by an integer called `useScreenSizeX`. It starts at zero, is reset to zero again before the tiling branches, and goes up by one each time a non-disposed terminal or socket terminal form is sized and placed. In the single-row branch it is multiplied by `terminalStandardX` to give the X coordinate. In the grid branches it is compared with `i`. When it is below `i`, the form goes in the first row. Otherwise `useScreenSizeX % i` gives the column and `useScreenSizeX / i` gives how many `terminalStandardY` steps below `terminalStartPointY` the form lands.

So the variable is an ordinal position, not a screen size. It is shared across both lists: socket terminals continue numbering after the serial terminals instead of starting over. The name hides that, and it reads as a twin of `useScreenSizeY`, which it has nothing to do with. That mismatch is the whole problem. A reader trying to change the wrap logic has to reverse-engineer what the "size" means. I'll rename it to something that says what it is, an index of the tile being placed, and update it everywhere it appears in `TileEvent`. That covers the declaration, the reset, every `Location` calculation, every `< i` comparison, and every increment in the four list loops and the single-row path. `useScreenSizeY` and the other locals I'm leaving as they are; this is only about the counter.

The three call sites in the branches that handle `comPorts` and `socketPorts` each declare `int startTerminalStart`, assign it a height, and pass it to `TileEvent` on the next line. The local adds nothing and has an awkward name. I'll pass the expression directly: the sum of both panel heights when both exist, or the single panel's height otherwise.

I considered a bigger cleanup. The four grid loops are nearly identical, and the first-row test is redundant, because when the index is below `i` the modulo and division already give the first-row position. Folding them into a helper that takes a form and an index would be tempting. But that changes structure, not just naming, and it is harder to confirm that behaviour stays identical. A straight rename plus inlining is mechanically verifiable: every expression keeps the same operands in the same order.

The edge cases to keep in mind are exactly the ones the rename must not disturb. The counter still must not reset between `terminalFormList` and `socketTerminalFormList`, or socket windows would stack on top of serial ones. It still only increments for forms that aren't disposed, so gaps in the lists don't leave holes in the grid. The `i` divisor in the grid branches is untouched, and so is the reset to zero. Each renamed reference has to be an exact substitution, including the parenthesised `% i` and `/ i` terms. Nothing outside `TileEvent` should use this local, and the compiler will tell me if I miss an occurrence.

To check that nothing moved, I'd want a test or manual run that opens a mix of serial and socket terminals, with at least one disposed in the middle. Then I'd compare each form's `Location` and `Size` against the current behaviour. It should cover the single-row case and a grid case with enough windows that the index reaches `i`, so the second-row offset is exercised. It should also cover each of the three panel combinations, to confirm the starting Y value passed in is unchanged.